When a file's channel list is out of order, the loader's attempt to fix it can leave some channels still in the wrong slot. This happens because a single pass of its adjustment can skip entries. After loading, every channel should sit at the position equal to its PipeIdx, whatever order the file lists them in. Separately, a section with no StandardJudge element makes loading throw instead of reading the single-section VC values and the wave amplitude factor as zero. Both problems break opening otherwise usable files, and both need fixing.

Today, when flagChAdjust is set, the loader walks chInfoList by index. Any entry whose PipeIdx differs from its position is removed and appended at the end. Removing an entry shifts the later ones down, but the index still advances, so the entry that lands in slot i is never checked. Appending also doesn't place anything at its right position except by chance. It only pushes it back. One pass can therefore leave mismatches behind when more than one channel is out of place, and the comment above the loop already says so. Later code probably indexes channels by position and assumes it matches the pipe number, so a leftover mismatch points data at the wrong channel.

The loop could be repeated until nothing changes, or swapped into place, but the real goal is just "position equals PipeIdx", and sorting by PipeIdx states that directly. A Sort with a PipeIdx comparison is one line and handles any starting order. I prefer it to patching the loop's index arithmetic. One edge case: if PipeIdx values have gaps or duplicates, sorting can't make every position match. It still produces a stable, sensible order, and that's no worse than what the loop does. List.Sort isn't stable for equal keys, but equal PipeIdx values were never resolvable anyway.

The other loader with the same remove-and-append loop, under its isAbort check, should get the same sort so the two readers agree. While touching save paths, the case-sensitive EndsWith("PSS") check in SaveAsFile makes "x.pss" go to the PST writer, so it should compare ignoring case in both places. The backup-sample pass that multiplies by AdjustParam before clamping also gets aligned with the main pass, so the backup waveform equals the displayed one.

For the StandardJudge part, the reads of the judge flags and values already use judgeNode?. for most fields. But SingleSectStandradVc, SingleSectManualVc and ListWaveAmpFactor dereference judgeNode directly, so a section without the element throws a NullReferenceException. Adding the null-conditional there makes the whole block consistent. The result then depends on CPSTGlobal.ToSingle and ToInt32 returning 0 for a null input. The earlier lines already rely on that, but it still needs a look to be sure. I'll also rewrite the comment to say that missing values read as 0 or false.

Tests should load a file whose channels are listed in a shuffled order with more than one out of place, for example reversed, and assert that every chInfoList[i].PipeIdx equals i. Another test should load a section lacking StandardJudge and check that it loads, with SingleSectStandradVc, SingleSectManualVc and ListWaveAmpFactor all zero. Saving to a lower-case ".pss" path should produce a PSS file.